The Teleporter and Window Spotter III tests skip the input path a player goes through. The Teleporter test calls InputManager.Instance.OnSwipeUp() directly and sends "OnClick" to the submit button. The Window Spotter III test runs the increase trigger's onPress and onRelease delegates by hand and sends "OnClick" to submit. Because of that, the tests would still pass if a swipe were too short to count, or if a button could not be hit on screen. They should instead drive real mouse swipes and real taps on buttons that are visibly pressable, so that broken input or layout fails them.

Right now both tests reach straight into the handlers. In the Teleporter loop, each floor gets InputManager.Instance.OnSwipeUp() and then two seconds of EngineLoop.Run. Answering is a SendMessage("OnClick") on questionUI.submitButton. In Window Spotter III, Count takes the UIEventTrigger off valueButtons[0], runs EventDelegate.Execute on onPress, waits a frame, runs onRelease, waits another frame, and then sends OnClick to console.submitButtons. None of this checks whether the InputManager would recognise a gesture. It also doesn't check whether the buttons have size, position or a collider a touch could land on.

For the swipe I'll add a small helper, SwipeUp. It puts the mouse at the screen's middle, presses button 0, and runs a frame. Then it moves 100 pixels up per frame for three frames and releases. That makes 300 pixels in about five frames. The scene setup gives the teleporter's InputManager a minimumSwipeDistance of 50 and a maximumSwipeTime of 0.5, so the gesture clears the distance easily and should finish well inside the time limit. I'm keeping the existing two-second wait after each swipe so the camera can still travel between floors.

For the buttons I'm switching to GameScene.Tap, each button first checked once with GameScene.AssertPressable. If a button isn't laid out where it can be pressed, the test then fails for that clear reason instead of a vaguer one. The scene builder also has to change. The teleporter submit and the console submit get placed at the lower right and sized like buttons. The value buttons get a sprite, a collider and a position at the lower left. Otherwise nothing would be pressable.

The tests should still show a score of "1000" after a correct answer, now reached through genuine input. The pressable assertion only needs checking once per button, before the tapping loop.